In NetBrick's collision handling, the local flag that decides whether to call AstarPath.active.Scan() is named for repainting. The code does not repaint anything. It rebuilds the pathfinding graph after a snow tile is opened. The flag should be renamed to match that, so readers don't misread the purpose. Behaviour must not change.

In the collision handler, when the brick hits an object tagged "Snow", the code fires Events.OpenSnow with the snow's sibling index, sets a local boolean, and calls DestroyRpc. At the end, if that boolean is set, it calls AstarPath.active.Scan() so the A* graph picks up the newly opened cell. The boolean is called repaintNeeded, but nothing visual happens here. The only effect is a graph rescan. Anyone reading it might look for rendering code that doesn't exist. I'll rename it to rescanNeeded. The IState branch does not set it, so that branch still skips the scan.

I'll keep the flag rather than inline the Scan call inside the snow branch. The deferred check keeps the scan in one place after all branch logic runs, and leaves room for other branches to request it later. This is a local variable, so nothing outside the method is affected. A test only needs to confirm that a snow collision still triggers exactly one scan and other collisions trigger none.